The profit calculation in the report form's row-filling loop uses opaque local names (d1, qMoney, jMoney, and the misspelled realMontyt). That makes the revenue, cost and profit logic hard to read and review. Rename these locals to say what they hold, keeping the computed values and the grid output exactly as they are.

For each row, the loop multiplies price by numbers into d1. If that is nonzero, it takes sumMoneys as qMoney and buyprice times numbers as jMoney, treating an empty buyprice as "0". The difference goes into realMontyt, which becomes the last column added to dataGridViewMaster. The else branch is the zero case that, per the comment, shows "0". The names hide what each value is, and realMontyt is a typo. I'll rename them to listAmount, revenue, cost and profit, and change the Rows.Add argument to match. This is a pure rename: the conversions, the empty-buyprice fallback, the nonzero check and the column order all stay the same.

I'm not going to restructure the try block, fix the odd indentation, or swap int.Parse for Convert on numbers. Those are behaviour or style changes that would widen review. All the locals are scoped inside the block, so nothing else refers to them. A test only needs to show that the grid's profit column still equals sumMoneys minus buyprice times numbers, that an empty buyprice is still counted as zero cost, and that zero price or quantity rows still take the else path.